Two settings are not honoured consistently during incremental processing. When SignalOffLimit is 0, the ECG and PL paths drop the whole backlog instead of treating 0 as "no limit", so nothing new gets analysed. The QRS resume point also ignores TimeStart, so detection can restart before the requested start time even though the PL path already respects it. Both should work as configured.

Right now, in the ECG and PL branches, start_offset is set to 250 ms plus 3 samples before lasti. Then, if the remaining span (vsize - start_offset) divided by the channel frequency is greater than SignalOffLimit, start_offset is moved to vsize - frequency * SignalOffLimit. With SignalOffLimit at 0, any non-empty backlog passes that test, and start_offset lands on vsize, so the window is empty. The comment describes the limit as a bound after a long gap, not as a way to switch processing off, so I make the truncation depend on SignalOffLimit > 0 in both branches. A positive limit keeps its current behaviour, and 0 means the whole backlog from start_offset is processed. Separately, the QRS resume index comes from last_update_index["qrs"] - 2, clamped at 0, and never looks at TimeStart. The PL branch already lifts lasti to TimeStart / XStep when lasti * XStep < TimeStart. I add the same check to the QRS branch.
</gr_replace>

One catch: in the QRS branch the conversion back to an index needs frec_mod, giving (TimeStart * frec_mod) / channel_ecg_bits.XStep. The meaning of frec_mod is unclear, so it still needs a look to confirm it puts TimeStart in the same units as lasti * XStep. The clamp applies only when TimeStart > 0, which leaves the default unchanged. Tests should check three things. A SignalOffLimit of 0 processes the full backlog. A positive limit still trims the window to the most recent SignalOffLimit seconds. A TimeStart later than the stored QRS index moves the resume point forward, and an earlier one leaves it alone.